The rule for which log file is the current one is written out in two places. Opening the log from the menu and writing a message to the top of the log each check whether the options name an alternative log file, and they pick it over the standard one when it is set. If either copy changes without the other, the menu could open a different file from the one that receives messages. I want a single definition of the log file in use that both places follow, so they always agree.

Today ViewLogFileToolStripMenuItem_Click starts from pCurrentOptions.FullFileNameLogFile and switches to FullFileNameAlternativeLogFile when that value is greater than "". It then passes the result to Win32API.ShellExecute. WriteInFrontOfLogFile, in another part of MainForm, makes the same choice in its own way: it assigns the standard name and then overwrites it with the alternative one. The summary comment on the click handler also says this choice mirrors CopyTempLogFileToSyncFoldersLogFile. So the rule is written out at least twice, and that method probably holds a third copy, which I still need to look at.

I'll put the choice in one private MainForm function that returns the alternative name when it is non-empty and the standard name otherwise. Both the click handler and WriteInFrontOfLogFile will call it. The condition stays exactly `> ""`, so an empty alternative name still falls back to the standard file, and nothing changes in behaviour. Because MainForm is a partial class, a private function in one file is visible from the other, so no wider access is needed. The summary comment moves onto the new function, since that is where the rule now lives. A test should check that when an alternative name is set, both viewing and writing use it, and that when the alternative name is empty, both use FullFileNameLogFile.